When a draft contract is edited and saved, for example by changing a line's quantity from the contract screen, the line balances are rebuilt but the contract row keeps its old total. The approval total then shows a stale figure. After the save, the stored total should match the rebuilt balances.

In Contract_OnAfterUpdate, balances are rebuilt only while the contract is editable. That happens after the row has been written so that they see the saved values. ActiveNewContract and Contract_OnAfterSave then run in every case. Nothing writes the contract row again afterward, so any total derived from the new balances never reaches the database. That is why an edited draft keeps its previous total. I could recompute the total before the update instead, but the balances depend on values the update has just stored, so the total has to follow the rebuild.

For an editable contract, once the shared handler has run, I call RefreshTotal and issue a second UPDATE. I build it with the dialect generator's GetUpdateStatment and execute it through Connection.Instance.SqlServerExecute. Non-editable contracts have no rebuild step here, so they are left alone. The IsEditbale check has to match the rebuild condition. I should look at whether RefreshTotal or the second write could trigger the after-update handlers again. The doc comment should say the row takes the new totals. A test should add a draft, change a line's quantity to 3, call UpdateDraft, and assert that GetTotalForAprove returns 30.